The ActionsTests suite contains two tests that do not exercise actions. One checks that ZoomBorderAnimation.ResolveParentInfo nests composition items under their named parents. The other checks by random sampling that Randomizer.Int returns both bounds. Both should be dropped from this suite so it covers only action behaviour and gives a result that does not depend on chance.

Two tests in this class are out of place. ResolveParentInfoPutsItemsUnderTheirParents builds a CompositionSequence, creates trunk, branch and leaf items with ZoomBorderAnimation.CreateCompositionItem, and asserts on the parents after ResolveParentInfo runs. That is animation setup, not an action. RandomizerIntIncludesBothBounds calls Randomizer.Int(1, 2) 200 times and expects both 1 and 2 to appear. It is a utility check, and because it relies on sampling it is probabilistic rather than deterministic. I plan to delete both tests outright rather than rewrite them inside this class. Keeping them here would still mix concerns. Making the randomizer check deterministic would need a seeding hook that I do not want to assume exists.

Other work follows from this. The remaining tests are untouched, and nothing else in the file should change. I still need to look at whether the Linq, HashSet or Dictionary usages these tests relied on leave any using directives unused. I also need to check whether ResolveParentInfo and Randomizer.Int are covered anywhere else. If they are not, they probably deserve their own focused tests. The randomizer one should pin down the inclusive upper bound without relying on chance.